On the advanced backup page, the status label and the "< Back" link sit too far left in the header row. They crowd or overlap the header text beside them. Both should move further right so the header row reads cleanly.

The advanced page header row is made of fixed-position controls. AdvancedHeader is an AutoSize label in 14px Arial at (5, 8). AdvancedBack, hidden by default, sits at x=320, and AdvancedStatus sits at x=400, both at y=10. Because the header auto-sizes, a long caption can run into the back link and the status text, so I'm moving both to the right: the back link to x=460 and the status to x=530. The vertical offset stays at 10, and the 80px gap becomes 70px. I'm keeping absolute coordinates, which fits how the rest of this header is built, and I'm not adding a layout panel. The risk is that the status text, with AutoSize on, could now run off the right edge on a narrow page. The tab's real width still needs a look.

A quick visual check should confirm three things: the longest header caption doesn't overlap "< Back" when it's visible, the back link and the status don't collide, and the status fits inside the page.